Clean up GText, and a few related element classes, without changing behaviour. The fields region is labelled "Fileds". CreateText uses a throwaway local. DrawPath repeats its empty-text check and reads Bounds through a mix of a temp rectangle and direct access. The aim is simpler, more readable code that still does exactly the same things.

DrawPath returns early when Text equals "" or string.Empty. Those two are the same value, so the second half of the condition is redundant. I'll keep only the comparison with string.Empty. A null Text behaved the same under both versions, so nothing changes there. For the size, the code declares width and height up front. It copies Bounds into a RectangleF for the width but reads WrappedNode.Bounds again for the height. I'll read both straight from WrappedNode.Bounds. The order matters: the reads must still come after the PText font is reassigned, because centring depends on the new bounds. The existing comment says so, and I'll keep it.

CreateText can just return new GText(). The "Fileds" region label becomes "Fields". The same style of tidying applies elsewhere. For example, AddInputEventListener can cast WrappedNode to PLayer inline. No tests should need to change. Any existing rendering test should still show text centred on m_Center at the scaled font size, with empty text leaving the bounds untouched.